When a REST request sends an explicit JSON null for a nested object member such as Volumes, or for a collection member such as Listavolumes, deserialisation fails with a null dereference. It should not fail. A null should be accepted and simply leave the existing value untouched.

Right now the Volumes setter reads value.sdt without checking value first. The Listavolumes setter calls value.LoadCollection(sdt.gxTpr_Listavolumes), again with no check. When the incoming JSON has "Volumes": null or "Listavolumes": null, the serializer passes null into the setter, and the dereference throws. The whole request then fails over one null member. The same pattern shows up in the other REST interface wrappers, so they get the same guard, and their comments need updating too.

One option is to treat null as "clear the value" by assigning null or emptying the collection. I prefer to just skip the assignment when value is null. That matches how an omitted member already behaves, and it keeps the collection that the getter lazily creates intact. It also avoids guessing what clearing should mean for the underlying object. A test should deserialize a payload with explicit nulls and check that no exception is raised and that the previous values remain. It should also check that non-null payloads still load as before.